The localization loaders use a helper called `Dir` that actually returns a file path, or null, from a culture folder. The name suggests it returns a directory, which makes the fallback lookup hard to read. The helper should be named for what it returns, and its behaviour should stay exactly the same.

This file builds two folder paths under `dir`. One is for the current culture's two-letter name and one is for the invariant culture's. It takes whichever the helper returns first and throws `NullReferenceException` when the result is null or empty. The helper is called `Dir`. It returns null when the folder does not exist, and otherwise it returns a file path string, so the call site `Dir(a) ?? Dir(b)` reads as if it chose between directories. I'm renaming the helper to `FindFile` and leaving its body, the fallback order and the exception alone. This is a pure naming fix.

The sibling loader in the same namespace has an identical private `Dir` helper with the same call pattern, so I'm renaming it the same way to keep the two consistent. Both helpers are private, so no outside callers should break, though a quick search for other uses is worthwhile. Because nothing behavioural changes, existing tests should pass as they are.